Refreshing the start form fills its tables without load mode, which probably makes each fill raise per-row notifications. Load mode was dropped because, under Mono, restoring the filter selections after the fills threw. I want load mode back in Refresh without the filter boxes throwing.

The eight filter combo boxes already have their SelectedValue binding set to ControlUpdateMode.Never. They follow their binding source's position, not their own ID binding. The comment only explains this by the City filter case: that filter, first shown after a new installation's first country, threw. Refresh currently skips BeginLoadData. Its comment says the reset from EndLoadData pushed a box's value before its list, so a box kept the cleared list and restoring a filter threw. That is the same failure: Mono sets the value before the box holds its list again. With the bindings set to Never, the reset should probably no longer reach the box, though I still need to confirm this on Mono.

So Refresh calls BeginLoadData on every table before the fills. It calls EndLoadData after both Try blocks, so the tables leave load mode even when a catch has handled an error. EndLoadData itself can still throw if the loaded rows break a constraint. Here I only widen the comment so it names both cases. A test on Mono should cover two things: Refresh with filters set restores them without throwing, and the City filter after a new installation's first country still works.